Extracting by a word in the memo (メモ) does not narrow the list correctly today. Choosing メモ and entering a word should show only the records whose memo contains it, including multi-line memos, and the totals should follow that narrowed list.

Right now frmSearch builds every word condition as the field name followed by Like '%word%', with single quotes doubled, and that string becomes the list's filter. For Note1 this cannot work. The list is filled without the memo column (FillByGridAll), so the filter has no memo text to match against. Adding the memo to the grid fill would mean loading every record's full memo just to support one kind of search.

Instead, when myKoumoku is Note1, I will run a parameterized SELECT PNDBID FROM tblPNDB WHERE Note1 LIKE against the data file through myConStr. From the IDs it returns I will build "PNDBID In (…)". When nothing matches I will return "PNDBID Is Null", which matches no rows, because an empty In list would not be a valid condition. The history text stays the same as for other fields. The test should check that records 1 and 3 are listed, including the multi-line memo, and that the history reads ｢メモ｣に｢花｣が含まれる. It should also check that the 合計 of 文字1 is 5 and that a word with no matches empties the list.